The language resource dialogs remember the wrong folders. Importing a language resource file opens in the folder last used for "Save As", and its file filter is the generic default. Exporting language resources opens in the folder last used for expression tests. Each dialog should remember its own last-used folder and show only relevant file types, so users do not have to browse away from unrelated locations every time.

Today `Import` calls `ShowOpenFileDialog` with `LastUsedFolder.LastUsedSaveAsFolder` and `FileDialogFilter.Default`. `Export` calls `ShowSelectFolderDialog` with `LastUsedFolder.LastUsedExpressionTestFolder`. Both borrow slots that belong to other features. Whichever dialog the user touches last moves the starting folder for the others, and the import filter does not narrow the list to language resource files. The related resource, image and icon commands are moving to purpose-named slots in the same style: `OpenResource`, `OpenImage`, `SaveIcon`, and per-kind filters such as `FileDialogFilter.Resource` and `Icon`. So I give text resources their own pair, `LastUsedFolder.OpenTextResource` and `SaveTextResource`, plus `FileDialogFilter.TextResource`. I keep import and export separate rather than sharing one slot, which matches the open/save split used elsewhere.

These new enum members have to exist in the runtime definitions, and their persisted settings need a look, because old stored values for the renamed slots will probably no longer map. The `using static ServiceStudio.Model.ModelCore` import looks unneeded here, as the references are already qualified through `Runtime`, so I drop it and will confirm the file still compiles. A test should check three things. Import opens in the text-resource folder with the text-resource filter. Export opens in its own save folder. Using either one leaves the save-as and expression-test folders untouched. Cancelling the dialog must still do nothing.